When an SVG drawing is read back onto the canvas, text comes out misplaced or unwrapped. Text saved with a fixed width shows as one long line, ignoring its width and its left, centre or right justification. Text anchored at its middle lands half its width too far right, because its anchor point is treated as the left edge. Round-tripping a drawing should reproduce the text layout the user saw: same wrapping, same alignment and same horizontal position.

The SVG text reader builds a TextBlock from an SvgText. It copies font family and underline, works out rotation about the anchor, and sets tag.PositionX straight from X[0] and PositionY from Y[0] minus FontSize. It never looks at a stored width or justification, so width-locked text loses its wrapping. It also ignores text-anchor. When the writer emits a middle anchor, X is the centre of the text, but the canvas positions the block by its left edge.

For wrapping, I read the "Width" custom attribute through the existing ReadDouble helper, set TextWrapping to Wrap, and map the "HorizontalJustification" custom attribute onto TextAlignment. The mapping compares against nameof on the HorizontalJustificationType members, so the strings match whatever the writer stores. That needs a using for the Common.Types namespace. A missing or unknown justification falls back to Left.

For the middle anchor, I subtract half the width from PositionX. I measure the block with unbounded size either way, then use the explicit Width if one was set, otherwise DesiredSize.Width. The explicit width has to be set before this point, which is why the width handling comes earlier. I only shift X. Rotation is computed about the anchor before the position is set, and whether a rotated middle-anchored text still lines up still needs a look.

Tests should cover these cases:
- Width plus centre or right justification gives the right TextAlignment with wrapping on.
- A middle-anchored text without a width shifts by half its measured width.
- A middle-anchored text with a width shifts by half that width.
- Start-anchored text keeps its X unchanged.